When an ISMS storage notification comes in, the popup uses the Windows 7 cube style and the received-text message type. That looks and behaves like an incoming text message. It should use the standard cube style and the plain message type so it reads as a general notice.

Today, when there is a pending ISMS notice (needNotifyIsms), this branch plays the new-event sound and builds a LibNCB_Notifier.Notifier with CUBETYPE.WIN7. It then calls show with MSGTYPE.RECEIVE_TEXT. The title comes from the "text_storage_isms" resource, and the body is the formatted UserName plus the following content. A storage notice is not a received message, so the RECEIVE_TEXT type and the WIN7 cube give it the wrong look and probably the wrong handling inside the notifier.

The fix is to pick different enum values for this one notifier: CUBETYPE.s and MSGTYPE.nomal. What those member names stand for is unclear from here. I need to confirm in LibNCB_Notifier that they exist with exactly that spelling and give the plain popup I want. Other call sites that build Notifier with WIN7 or RECEIVE_TEXT probably need the same review. The sound call, the popup-view option lookup and the content formatting stay as they are. A manual check should confirm that an ISMS notice shows the plain style and that real incoming text notifications are unchanged.